The status indicator code tests the device's status byte against bare numbers (8, 4, 2, 1). Nothing says which bit means VDD_MIN, VDD_MAX, DEV_LIV or PAR_CHA except the picture box next to each test. The bit meanings should be named in one place, shared with the rest of the protocol handling, so readers can check them and a change in the device protocol cannot get out of step.

GuiSetStatusIndicatorsFromByte tests one bit per indicator. A clear bit turns that picture box green and a set bit turns it red. Bit 8 drives StatusBit_VDD_MIN, 4 drives VDD_MAX, 2 drives DEV_LIV and 1 drives PAR_CHA. The numbers are right, but the only link between a mask and its meaning is the picture box beside it. Elsewhere in the code the same cleanup is under way: message ids in the receive switch and in MsgCreator, and the 0xAA ack byte in CheckAck, now come from MsgConstants. The status bits should follow suit rather than stay as a local literal table.

I'll add STATUSBIT_VDD_MIN, STATUSBIT_VDD_MAX, STATUSBIT_DEV_LIV and STATUSBIT_PAR_CHA to MsgConstants, with values 8, 4, 2 and 1, and use them in the four tests. The green/red branches stay as they are. These constants probably need to be const bytes (or ints) so the & with cStatusByte still compiles, and this file needs MsgConstants in scope, which still needs a look. A test should feed in each single-bit byte, plus 0 and 0x0F, and check that only the matching indicator turns red, so the mapping cannot silently shift.